Every client test class repeats the same startup boilerplate. Each one starts the player, runs a couple of frames, sets the port (either the test server's balancer port or a dummy one for offline tests), then polls with its own copied RunUntil helper until the game has started or preloading has finished. The copies are identical and drift-prone. Booting the client either against a local server or with no server should be one shared, consistent step.

Right now UITests and at least seven other test classes each define their own private static RunUntil. It runs Engine.RunFrame(0.02f) with a short sleep, in a loop, until a predicate holds or 15 seconds pass, then asserts. The callers differ in only two ways: the port they put in CoreBase.Params.Port, and the condition they wait for. Connected tests use _host.BalancerPort and wait on CoreBase.Game.IsStarted. Offline tests use port 1 and wait for !CoreBase.Instance.IsPreloading. So there are really just two startup modes, and EngineFixture already owns StartPlayer and RunFrames, which makes it the natural home for both.

I'll add StartGame(port) and StartWithoutServer() to EngineFixture, along with a shared RunUntil there. Then I'll replace each class's constructor or setup body with a single call to one of them. Some classes probably still call RunUntil elsewhere for their own waits. The using static Client.Tests.EngineFixture import lets those calls keep resolving without a local copy, so I'll add it to each file. The timeout and the final assertion must stay exactly as they are, so failures behave the same. Files not yet touched still need a look for leftover copies. Passing the existing test suite unchanged is the check here.